Purchase document import from PcMarket has two problems. When a document is settled by more than one invoice, it comes back duplicated, once per settling document. It also imports products from every assortment group, and there is no way to skip groups that should not reach EasyStorage. Each document should appear once, and products in configured ignored groups should be excluded.

The query joins dbo.Rozlicza on RozliczanyDokId = d.DokId with no other condition, then joins dbo.Dok as invoice through r.DokId. If a purchase document has several Rozlicza rows, every position row from PozDok is repeated for each settling document. That is where the duplicates come from. I limit the Rozlicza join to the row with the smallest DokId for that document, using a correlated MIN subquery in the ON clause. That keeps it a LEFT JOIN, so documents with no settlement still come through with a null invoice. Grouping or DISTINCT over the whole projection would be more intrusive and would hide the choice of which invoice wins.

For product groups I LEFT JOIN dbo.Asort on a.AsId = t.AsId and filter with a.Nazwa not in @importProductsGroupsToIgnore. I also keep rows where a.Nazwa is null, so products without an assortment are not dropped silently, because NOT IN against NULL would exclude them. Dapper expands the list parameter. If the list is empty, Dapper probably emits a form that matches nothing, which is worth checking. The caller has to supply importProductsGroupsToIgnore, and I still need to confirm how that value is passed in. Tests should cover a document with two settlements returning once with the lowest-id invoice, an unsettled document, an ignored group, and a product with no assortment.